The screen-piece tests build their own camera rig, and the camera-left test builds its own trigger zone and target by hand, so they check pieces shaped the way the test wants rather than the way the campaign level holds them. The cinematic mode test has a gap too: it only checks that a visible panel comes back, not that a child of the canvas that was already hidden stays hidden afterwards. I want these tests to use the level's own camera and zones, and to confirm that cinematic mode restores only what it hid.

Right now this test class has a private MakeCamera(x) helper. It makes an EventSystem and a "Main Camera" object carrying a CameraController and a Camera, tags it MainCamera, and places it at (x, 0, -10). Three tests call it: the window-blocks-dragging test, the custom-level drag test and the max-X drag test. The level builder is gaining a camera of its own, since LevelScene.Build now places one at 1. If the tests keep a separate copy, it can drift from what the level really holds. So I'll remove MakeCamera and have these tests call LevelScene.Camera(5f) and LevelScene.Camera(17f). The expected values stay the same: a drag is still worth 3.7 and the clamp still stops at camera.maxX. I still need to check that the shared builder sets up the EventSystem, tag and z position the same way the helper did, because the drag maths depends on them.

The camera-left test currently builds a "Left Target" at x 2 and a MoveCameraLeft zone with a trigger BoxCollider2D, then expects the camera to end up at 2. That only shows that the component works when wired by hand. I'd rather the soldier walk into the zone the level itself provides. So I'll drop the hand-built zone and target, put the soldier at x -6 so that it overlaps that zone, and expect the camera to reach 0.8, the zone's target in the level. This test probably relies on the level being built earlier in its body. I need to make sure it is, and that -6 really sits inside the zone's collider, or else the trigger never fires and the test fails for a reason unrelated to the camera. I'll leave a short comment naming what is being exercised, since the setup no longer spells it out.

For cinematic mode, the old test parented a single visible panel to the canvas, clicked twice and checked that the panel came back. That passes even if the button simply re-enables every child of the canvas. That would be a real bug: a menu that was closed, such as a lost-game panel, would appear when cinematic mode is switched off. I'll add a "Lost Menu" image under the same canvas and set it inactive before the first click. After the second click I'll assert that the panel is active and the lost menu is still inactive, and I'll rename the test to say it shows again only what it hid. If CinematicModeBtn restores blindly, this assertion exposes it, and the button needs to remember which children it turned off.

Beyond this class, the level builder now has the camera, a shared set of unit prefabs and buttons, and a GameDataManager. Other suites, such as the soldier weapon tests, are moving their hand-made helpers onto the same builders, so this change fits that pattern.

The tests should pin down three things: the drag distances and the max-X clamp are unchanged on the shared camera, a soldier entering the level's left zone moves the camera to 0.8, and toggling cinematic mode off restores only the children it hid.